When a project has tasks split into parts, the project screen's task list shows only the subtasks and hides the top-level tasks. It should do the opposite: list the top-level tasks and leave out any task that is a part of another, so the hierarchy reads correctly.

GetVisibleTasks collects every entry of each task's Separees into a set named parties. If that set is empty, it returns all of aa.Taches. Otherwise it keeps only tasks whose Id is in the set. That is exactly the parts, so the parents drop out of the list. The filter is inverted: the intent is to hide what is a part, not to show only the parts. The fix is to negate the membership test. I will also correct the comment so it describes top-level listing.

The empty-set shortcut can stay, since the negated filter would return every task anyway. It is just a cheap early exit. A task that is both a part and a parent becomes hidden, which fits "top-level only". If Separees refers to Ids that are not among the tasks, that does no harm. RefreshTasks and whatever shows the parts probably need a look to confirm they expect this. A test should cover a parent with two parts, where only the parent is listed, and a project with no parts, where everything is listed.